Choosing "Add Column" from the property grid's context menu in the single-device view does nothing in the main window: no column appears in the device list. The main window should react to it, so users can add a property as a list column from there.

The single-device control raises its add-column request as a routed event that bubbles up the tree. The main window's constructor stops the list-view timer, runs InitializeComponent and seeds the network-availability state, but it never subscribes to that event. So the request reaches the window and nobody acts on it. I will register singleUserControl_AddColumn for SingleDeviceSelectedControl.AddColumnEvent with AddHandler on the window itself, right after InitializeComponent. I prefer this over attaching the handler to one control instance in XAML. A window-level handler catches the bubbling event wherever the control sits in the tree. I still need to check that singleUserControl_AddColumn exists and matches the RoutedEventHandler signature.

While I am in this file, the comment on applying saved column widths is wrong. Widths are applied by position, and the fixed columns from Type through Mac Address come first, not only the Type column. The property columns follow in saved order. I will correct the comment. A test should check that raising the event from the single-device control adds the matching column to the list, and that saved widths land on the right columns.